Under Mono, the tuning memory table and the other list views built on the same base are hard to edit. The in-place text box and combo box never appear when a cell is clicked, and the marker line shown while dragging rows is invisible. Rows that are pasted, or brought back by undo and redo, lose their cells, so only the first column shows. Cell editing, drag feedback and copied rows should look and behave under Mono as they do on .NET, because Mono is where users run the tool.

Today the list view puts its editors (a TextBox and a ComboBox) and the drag marker into its own Controls collection. It places them with rectangles in its own client coordinates: CellBounds for the editor, and a strip 2 pixels high at y - 1 for the marker. Under Mono a child control of a list view stays below the list view's item area, so BringToFront does not help and the user never sees them. Rows are copied with ListViewItem.Clone. Mono's Clone leaves the subitems tied to the original row, so the list view does not draw the cells of the copy. This affects pasting and the undo/redo row pool, which stores a clone on Add and hands back a clone from the indexer.

I will move the editors and the marker onto the list view's parent. In OnParentChanged, whenever Parent is not null, I add textBox, comboBox and marker to Parent.Controls. They then sit above the list view as siblings. Each rectangle I compute must go from the list view's coordinates to the parent's by way of screen coordinates, so I use a small helper that returns the rectangle unchanged when there is no parent. For the copies I add a public static CopyRow. It builds a new item from row.Text and adds each subitem's text from index 1 up, so the copy owns all of its cells. That means only texts are copied, not per-cell styles. The copy code in frmMain and the undo list must call CopyRow in place of Clone. Because the editors move, the existing test has to look for the combo and box in view.Parent.Controls.

Tests should check that a clicked cell shows a visible editor at the right place on the parent. They should also check that pasted rows and rows returned by undo and redo keep every cell text, for example with a joined string of the subitems per row.